Under Mono, the web protection user control fails while it builds the extension grid. The permission link column cannot be configured because it has no grid yet when its text, link value and colours are set. The control should build and show the same permission link column on Mono as it does on Windows, so the screen and the tests that load it work.

Today the code creates dataGridViewLinkColumn and sets its Width, Name and HeaderText. It then sets Text, UseColumnTextForLinkValue, DataPropertyName, TrackVisitedState, LinkColor and ActiveLinkColor. Only after all of that does it add the column to DGVextensionList.Columns. On .NET this order is fine. Mono's DataGridViewLinkColumn probably reaches through to its DataGridView when these link settings change, and while the column is not yet in a grid that lookup finds nothing and throws.

The smallest fix is to add the column to DGVextensionList right after HeaderText and before the link-specific settings. I set Width, Name and HeaderText before the add, as now, so the column is created with the same values. I won't guard the property setters or subclass the column, because changing the order keeps the behaviour identical on Windows. I'll leave a short comment saying why the add comes first, so nobody moves it back. Other link or button columns elsewhere in the project may have the same ordering and still need a look. A test should build this control under Mono and check that the wpPermission column exists with the enable text and link colours.